The post-processing code that fills building and generator outputs still refers to enum members by names the shared enums no longer appear to declare: a calculation mode called Ref_RT, and cogeneration auxiliary kinds called Separe and Integre. It probably fails to compile, or at least no longer matches the agreed vocabulary. I want every reference aligned with the names the enums actually declare, while keeping the existing behaviour. The C-collection block should run in the C calculation mode, and separate or integrated auxiliaries should still get their thermal power as before. Other RT2012 pre- and post-processing files need the same alignment.

At the moment, the post-processor guards a loop over m_RT_Data_Sortie_Batiment_C_Collection with a check that Mode_Calcul_RT equals E_Mode_de_calcul.Ref_RT. The comment above that loop says group indexes must be unique across all buildings and zones, and that Dictionary.Add throws ArgumentException on a duplicate. Further down there are three switches on Id_app_inte that set Pn_th_coge. One is for plain generators and two are for generator-plus-storage paths. For Separe they copy Pn_th_coge from the source data. For Integre they use Pn_Gen divided by 1000.

The cause is a naming mismatch. The enums these files depend on probably now expose different member names, such as CalculC for the mode and Appoint_separe and Appoint_integre for the cogeneration auxiliary. The old identifiers no longer resolve. The sibling files have the same problem with E_Mode_de_calcul, E_Type_PM, E_Type_Ouvrant, RT_Valeur_Saisie_Defaut and E_Type_Etude_Sensibilite. I'll fix this file by mapping each old name to the member that means the same thing. Ref_RT becomes CalculC, because the block works on the C building collection. Separe becomes Appoint_separe and Integre becomes Appoint_integre. The arithmetic in each branch stays as it is.

I could instead add the old names back to the enums as aliases pointing at the same values. That would keep two vocabularies alive for the same concept. It would also invite new code to pick the wrong one, and the enums are shared across pre- and post-processing. Casting integer values in place would hide the meaning and break silently if the numbering ever changed. Renaming the references is the smallest change that keeps intent visible.

There are some edge cases to respect. The switches have no default branch, so any other Id_app_inte value leaves Pn_th_coge unchanged. The comment near the first switch says as much, and I'm keeping that behaviour. All three switches must be renamed the same way. If I miss one, the storage paths would still refer to the old names and fail to build. The unit change matters too: the integrated case divides Pn_Gen by 1000 and the separate case does not, so the two branches must not be swapped in the mapping. For the mode check, I still need to confirm that CalculC really is the mode in which the C collection is filled. Otherwise the loop would silently never run. The other files in this same effort also need every remaining reference to the old member names updated before the solution builds.

A test should pin down three things. With Mode_Calcul_RT set to CalculC and two zones sharing a group index, the C-collection block should raise ArgumentException. With Id_app_inte set to Appoint_separe, Pn_th_coge should equal the input Pn_th_coge. With Appoint_integre, it should equal Pn_Gen / 1000. The last two checks should be made for both the plain-generator path and a generator-with-storage path.